Other systems that hold a building only as an IBuildingController cannot reach almost anything useful on it: id, display name, corporation, prices, footfall, suspicion, bought state, level, staff, items, buffs, lock state, upgrading, hiring and equipping. They have to cast to the concrete BuildingController, which ties them to one implementation and makes substitutes or test doubles impossible. The building abstraction should describe the building's full public surface, including that it can be bought for a price and selected, so that the rest of the game can work through it. Item buff stacking on a building must keep compiling and working as it does today.

IBuildingController is currently an empty marker. It only combines IController, IStateOwner, IPausable, IDeInitializable and ILockableObject<int>. Everything else lives on BuildingController alone: the Id, the behaviour, the display and corporation names, the price properties, Footfall and Suspicion, the IsBought, CellsCount and Level properties, Buffs, the Items and Staff slot collections, UnlockLevel, Look and IsLockedByType. So do the operations: upgrade checks, SetPrice, and adding, removing and checking employees and items. Newer code works with abstractions such as IHuman and IEmployee, and for that the building side needs the same treatment.

I'll declare those members on IBuildingController with the types BuildingController already uses. I'll also have the interface extend IPricePurchasable and ISelectable, because a building is bought and selected like a human is. BuildingController already declares ISelectable, so listing it again on the class becomes redundant but harmless. The other option is to make consumers depend on BuildingController, and that is exactly the coupling I want to drop. I'm including ContainsEmployee overloads for both IEmployee and IHuman because callers probably ask both questions. Setters stay only where the class already exposes them: ActualUpdatePrice and IsLockedByType.

The second thing to fix is in the buff recalculation. The loop over Items.EnumerateValues() adds each item type's Item_SaleBonus and Item_GrowSpeedBuff into the running totals through Buffs.TryAffectValue. That call now needs an explicit third boolean argument. The `using Extensions;` directive also looks unneeded now, probably because the old two-argument form came from an extension in that namespace. I'll pass false, which should keep the current additive accumulation. I still need to check what the flag means on the buffs type, so that false really gives the old behaviour and not, for example, a reset or clamp of the accumulated value. Once the usings are trimmed, nothing else in this file should depend on that namespace. I'll check that before removing it.

Other classes that implement or mock IBuildingController now have to provide all these members, so I need to find them. Places that currently cast to BuildingController can move to the interface. A test should confirm that a building with several items ends up with sale bonus and grow speed equal to the staff contribution plus each item's buff, the same as before the signature change. Another test should confirm that a substitute IBuildingController can be used for hiring and buying flows without any cast to the concrete class.